The code that sets the tennis ball's constant force after a bounce or a net cord is hard to read. Each time it builds the force vector from local values, it wraps every argument in a cast to float. Those values are already floats, so the casts add nothing. They also make readers wonder whether some of the values are wider types. I'd like these force assignments to read cleanly. The ball must behave exactly as it does now: same forces, same order of assignment, same final result. This is part of a wider readability tidy-up of the match control logic.

In several branches of matchControlScript, the code works out a constant force for tennisBall from local variables, such as localX, localY and localZ, and the numbered sets from 01 through 05. It then assigns the force three times in a row. Each assignment builds a new Vector3 and wraps every argument in a (float) cast. The comment already in the file is right: each assignment replaces the whole force, so only the last one has any effect. After the last one, x is 0, y is half the momentum or velocity Y term, and z is half the matching Z term.

The casts are what I want to remove. For localZ01, localZ02 and localZ03, I can see the float declarations next to the assignments. Every local is set either to 0 or to 0.5f times a tennisBall momentum or velocity field. If one of those fields were double, the product would be double, and assigning it to a float local would already fail to compile. So the locals are almost certainly float throughout. The casts are therefore identity conversions, and Vector3's float constructor receives exactly the same values with or without them. Before I remove them, I'll still check the declarations of localX, localY, localX04, localZ04, localX05, localZ05 and the rest. C# has no implicit narrowing from double to float, so a stray double local would make the build fail rather than quietly change behaviour. That makes the compiler a good check.

I could rewrite each block into one assignment that sets the final vector, since the first two writes are overwritten. I could also build a single Vector3 and write it back, as the net-cord code elsewhere already does with ballForce. I'm deliberately not doing either here. Collapsing the writes changes the structure, not just the spelling. It also runs GetComponent a different number of times, and I want a change that is trivially equivalent and easy to review. Merging those repeated writes can be its own piece of work.

This fits with the neighbouring cleanup in the same partial class. There, the chained assignment-inside-constructor pattern for zeroing the force gets spelled out with forceBeforeX, forceBeforeY and forceBeforeZ. The timing variables become timeToPeak, fallFromPeakTime and fallingTime. A netHeight temporary is folded inline, and the loop variable in the power-meter cleanup is renamed to meter. None of those edits need anything from this one. I only need to leave the order of assignments in these branches untouched, so the final force stays the same.

There are a few edge cases. Some blocks put spaces after the commas and some do not. I'll keep each block's existing style so the edit stays small. The zero initialisers are int literals assigned to floats, which is fine and unaffected. Removing casts doesn't change any rounding, because no conversion is happening.

A test should set known values on tennisBallMomentum_Y and _Z, and on tennisBallVelocity_Y and _Z. It should then drive each branch and check that the ConstantForce on the ball ends up as (0, 0.5·Y, 0.5·Z), using the momentum or velocity pair that branch uses. Those expectations hold both before and after this change. Beyond that, a clean compile is the main proof that no local had a wider type than float.